Importing dust measurements from the FEnX analyser and exporting them to CSV has no test coverage, and the dust grid is inconsistent with the other measurement grids. Its number and date columns are named "Num" and "Date", while the measurement grid uses "date". It also shows an extra blank row at the bottom, which does not belong to any measurement. I want the dust grid and its CSV export to use lowercase "num" and "date" headers and to contain only real measurements. I also want an end-to-end test to lock this behaviour down, so regressions in this workflow are caught.

In the FEnX exchange module, the dust table is built with the columns "Delete", "Num", "Date", "Concentration", "Sigma" and "Commentaires". The main measurement grid is addressed with lowercase names, as in Cells("date") on dgvMesures in the existing SD-card test. Code or tests that follow that convention would look up "num" and "date" on the dust grid and still find them, since DataGridView column lookup by name ignores case. The CSV export probably takes its header from these column names, so renaming the two columns to "num" and "date" is the simplest way to line the dust header up with the rest. Changing every caller to use the capitalised names would leave the module inconsistent.

The form creates dgvPoussieres as a plain docked DataGridView, which has AllowUserToAddRows at its default. That means the grid always ends with the empty new-row placeholder. Any row count is off by one. An export that walks the grid rows would probably also write a trailing empty line or stumble on null values. Setting AllowUserToAddRows to False on the grid fixes this at the source. The alternative is to filter IsNewRow everywhere the rows are read, which is easy to forget. Users are not meant to type dust measurements in by hand anyway.

For the test, I need fixtures the way the existing setup builds them for Norvito. That means a dustcount file saying "2" and two files under data/studiel/dust. I'll use 0007 and 0008, with different dates, concentrations and sigmas. Each file also gets a per-shot block before the Moyenne block, so the parser has to pick the average values rather than the first Concentration it meets. The test starts with an unverified FEnX analyser. It checks that the import menu is refused with exactly one message box and opens no window. It then clicks the connection logo and imports again.

The test pins down several things. The grid shows 0008 before 0007, which is the newest date first. Concentration and Sigma format with a decimal comma, as "3,25" and "12,5". Clicking btnActualiser keeps two rows rather than duplicating them. No .xml files are copied into the Poussières folder. I answer No to the prompt during export. There must then be exactly one Export_Poussières_*.csv file. Its full content must be a header of num;date;Concentration;Sigma;Commentaires, followed by the two rows with dates as dd/MM/yyyy HH:mm and an empty comment.

Some of this behaviour needs a look rather than an assumption. That covers the sort order and the culture used for the decimal comma. It also covers leaving the Delete column out of the CSV, and what the export prompt actually asks. If the export already skips Delete and formats dates that way, only the two column names and the new-row setting need to change. Otherwise the export itself will need adjusting until the expected text matches. I also need to check for other references to "Num" or "Date" on tableDust elsewhere in the module. Column lookups on a DataTable are case-insensitive, so most should keep working, but any displayed header text would change.